When this sample program builds a batch of beam models, the non-cellbeam (FENVAVIA) models get their automated depth forced to a "maximum only" option. That override is a workaround. It should go, so those models keep their template's own depth automation, just like the cellbeam models.

Right now the loop creates each model with factory.CreateNew from either the composite cellbeam template or the non-composite FENVAVIA template. It names the model "Beam " + i and adds it to the project. For FENVAVIA models only, it first runs CommandChangeCellAutomatedDepthOption with MaximumOnly. The comment says the template's stepped depth automation can't be held by the FENVAVIA text. So this is a workaround for a limit elsewhere, and it makes FENVAVIA models in the sample behave differently from the template defaults.

I'm dropping the conditional call and its comment, so every model keeps whatever depth automation its template sets. I'm not adding a different option, because the aim is the template default. This probably only holds if the FENVAVIA text output can now represent stepped depth. That still needs a check, because this file doesn't change to support it. A test should build a FENVAVIA model through this path, confirm its automated depth option matches the template default, and confirm it still serialises and round-trips.